Landmine D is unfinished: the bumper cannot drop one, a touched mine never goes off, and its recycle step calls a routine that isn't defined, so it probably doesn't build. A dropped mine should show, explode three seconds after being touched, and return to the pool.

MyRecycle already hides the meshes, including the MeshRenderer, and then calls Recycle. But there is no Recycle in this class, and nothing for the bullet manager's FireLandmineD to call, or for TouchWaitAndExplode to start. So I need three pieces. The fire method turns the MeshRenderer back on, undoing what MyRecycle hid. A coroutine waits 3 seconds, fires ParticleManager.FireLandMinDExp at MyTransform.position, and then calls MyRecycle. Recycle itself only deactivates the GameObject, the same pooling approach as LandBomb. Coroutines need System.Collections.

One edge case: TouchWaitAndExplode may start the coroutine more than once. I rely on deactivation, because the first coroutine to finish deactivates the object and that stops the rest, so the mine should explode only once. My fire method doesn't activate the object. I assume the manager does that, but this still needs a look. A test should check three things: the mesh shows after firing, the explosion appears at the mine's position about 3 s after a touch, and repeated touches produce a single blast before the mine goes inactive.